The simulation loop in Program looks up the cross-promotion button by name and fetches its component again at every log interval. That lookup should happen once, alongside the other scene objects, so the loop only reads state and does not keep re-querying the scene.

Right now, after BuildScene, Program resolves CountryTest and CommercialController.Instance once, up front. Then it steps PlayerLoop by 0.05 seconds at a time. Whenever step % 20 == 0, it calls GameObject.Find("CrossPromoBtn") and GetComponent<CrossPromoBtn>() before logging whether the button's Button component is enabled. Repeating that name search on every log tick does nothing useful. It also breaks the pattern the code already follows, where each object the loop depends on is looked up once before the loop starts.

I'll move the crossPromo lookup up next to the countryTest lookup and leave the log line as it is, still reading crossPromo.GetComponent<Button>().enabled each time. One edge case: the lookup now runs earlier, before StartCountryCheck and ShowBanner, so CrossPromoBtn has to exist once BuildScene returns. It probably does, because CountryTest is found the same way, but I should check that BuildScene creates it. A test should confirm that the per-second log output still shows the button's enabled state changing.